Several Blazor event handlers still take parameters with the generic names `obj` or `arg`, which appear to be left over from generated stubs. Readers cannot tell from these names what value arrives. The parameters should carry meaningful names such as city, page number and language. Behaviour must stay exactly the same.

In this page, `CityChanged(City? obj)` resets `PageNumber` to 0, stores the city in `_selectedCity`, and re-runs `OnSearchUpdated` with the current term and sort. `PageNumberChanged(int obj)` turns the 1-based page into a 0-based one with `int.Max(obj - 1, 0)` and then calls `StateHasChanged`. The name `obj` hides what each argument is, and the 1-based page case in particular is easy to misread. I'll rename the parameters to `city` and `pageNumber` and leave the bodies as they are, including the clamping and the comments. I am not going to restructure or rename the methods themselves. Callers bind to the method names, so those must stay put.

The same cleanup belongs in `LocationEdit`. There `GetSelectableCityName`, `ChangeCity` and `OnLanguageChanged` get `city`/`city`/`language`. `OnLanguageChanged` has a property called `Language`, and the parameter `language` differs from it only by case. That is fine in C# but worth a second look. No test changes are needed. Existing tests of paging clamping and city filtering should still pass.